Exam packages should include a unified-paper record only when the exam actually uses a unified paper. Right now, if an exam has a leftover paper-solution reference but a different paper type, the generated package still carries that unified paper. Packages sent to centers then hold data that does not match how the exam is set up. Such exams should get an empty unified-paper set.

When the package builder assembles the per-room data, it fills the "UniPaper" entry only by checking whether `exam.PaperSolution` has a value. If it does, it fetches that `UniPaper` by id, and otherwise it uses an empty array. `PaperSolution` can point at a unified paper even when `exam.PaperType` is something else, for example a value left over after the paper type was changed. In that case the stale unified paper gets written into every package. The fix is to also require `exam.PaperType == Enum_PaperType.UniPaper` before the lookup. That keeps the existing empty-array fallback, so the package still has a "UniPaper" entry and it is simply empty. I prefer this to clearing `PaperSolution` whenever the type changes, because the builder then decides from the exam's real configuration no matter what old data is stored.

For the test, I'll reuse the arranged exam in PackagesAreGeneratedListedAndCounted. The arranged exam is probably not of UniPaper type. I'll insert a `UniPaper` row, point the exam's `PaperSolution` at it, generate the packages, and open the resulting .beldario as a zip. The test then asserts that the "UniPaper.json" entry reads exactly "[]". The existing count and overview assertions stay unchanged.